The texture-stage setup for the logo quad indexes `device.TextureState` with a parenthesised literal, `[(0)]`. This is odd and distracting when reading the rendering code. It should be written in the ordinary form, with no change in behaviour, so the code is easier to read and maintain.

Four statements in the block that configures stage 0 are each written as `device.TextureState[(0)]`. They set ColorOperation to BlendTextureAlpha, ColorArgument1 to Diffuse, ColorArgument2 to TextureColor and AlphaOperation to SelectArg1. The parentheses around the index do nothing, since `(0)` and `0` are the same constant. It is unclear why they were written that way. They only make a reader stop and wonder whether some cast or expression was intended. I remove them and write `TextureState[0]`. The stage matches `SetTexture(0, tex)` just above, so the two now read alike.

The effect stays the same because the index value does not change. The comment explaining the blend formula still matches the operations. The same pattern may appear in other render-state code in the project, and that still needs a look so the style stays consistent. No new test is needed. An existing rendering check, if there is one, should still pass as is.